In test-connection-only mode, pressing the connect/test button while a connection already exists disconnects it instead of testing it. The "Success!" message also appears whenever TestConnect returns true, even if the last test did not succeed. The button should always test, and report success only when the test really passed.

Right now ConnectOrDisconnect checks IsConnected first and calls _connectionDetailsVm.Disconnect() whenever it is true, whatever the mode. So when the view model is used only to test a connection and IsConnected is already set, the test branch never runs and the user's connection is dropped. I keep the disconnect toggle for the normal mode and skip it when _testConnectionOnly is set, so test mode always reaches the test path.

In the test path, the "Success!" box is gated only on the return value of TestConnect(). That value probably says whether the attempt ran, not whether it worked, because LastTestConnectionOk exists to hold the outcome. I require both to be true before showing success. I am not touching how the else/failure path reports things; that still needs a look. A test should cover test mode with IsConnected true: Disconnect must not be called. It should also cover TestConnect returning true with LastTestConnectionOk false: no success message.